In AICollision, the fallback that lets an AI slide along a wall after a blocked move uses two candidate positions named dist1 and dist2. Those names read like distances, not positions, which makes the sliding logic hard to follow. Rename them so the code says what each candidate is. Behaviour stays exactly the same.

When the ray from lastPosition to the current position hits a collider tagged "LevelObj", the code builds two candidate positions. One keeps the new x and the old y. The other keeps the old x and the new y, and both keep the current z. It first tries the x-only move, then the y-only move, and otherwise snaps back to lastPosition. The names dist1 and dist2 hide this. They also clash with the real direction vector dist, which is reassigned to dist1 minus lastPosition. I'll call them xMoveOnly and yMoveOnly so each name states which axis is allowed to change.

This is a rename only, so the raycasts, their order, and the conditions stay as they are. That includes the quirk that the retry rays treat any collider as blocking, not just LevelObj. Both variables are locals, so nothing outside this method needs to change. A test should confirm that the same hits give the same resulting positions as before.